Several files that show a confirmation prompt, including this Visualization file, fail to resolve ConfirmationForm cleanly because another type with that name can now be reached through their imports. They should build again and keep using the Quest.Toad.Gui.Confirmations dialog as before.

This file imports Quest.Toad.Gui.Confirmations along with a long list of other namespaces. Among them are Quest.Toad.Export.ExportProviders, Quest.Toad.Gui.Dialog.Optimized, Quest.Toad.Gui.Helpers and Quest.Toad.Integration, which this file probably no longer needs. The bare name ConfirmationForm is probably ambiguous because a second type with that name is visible through one of the imports. Which namespace it comes from still needs a look. The same problem shows up in the DataCleansing, Collaborate, DataReport and PivotGrid files, and the new DataDesignerPage calls ConfirmationForm.Show as well.

I could fully qualify every call site, but that spreads long names through the code. Removing the clashing import only works if nothing else in the file needs it. A file-level alias that binds ConfirmationForm to Quest.Toad.Gui.Confirmations.ConfirmationForm fixes the ambiguity in one line and leaves call sites untouched. I'll add that alias in every affected file. Where a file puts its usings inside the namespace block, the alias goes there too. I'll also drop the four imports in this file that look unused, after checking that nothing still depends on them. A clean build is the main check, and a confirmation prompt should still show the same dialog.